When printing under Mono, text on the printed page falls outside its boxes because Mono's printer graphics lay text out in points. Printed pages should instead match what the PDF export produces, with text inside its rectangles and the page at its correct physical size.

The PrintPage handler currently sets PageUnit to Display, translates by the margins, and calls Render straight onto the printer Graphics with a scale of 100/96, treating the document as 96-dpi pixels. On Mono, text drawn onto the printer graphics is laid out in points rather than the expected units, so strings spill past their layout rectangles even though shapes land in the right place. Tweaking the scale factor cannot fix this, since only text is measured differently.

Instead I render each page to a bitmap with RenderPage at a width of Width * 200 / 96, the same 200 dpi path the PDF uses, so text is laid out on an ordinary bitmap Graphics. I then DrawImage it at Width * 100 / 96 by Height * 100 / 96 in hundredths of an inch, keeping the margin translate. The bitmap is disposed per page. A test should check that the printed page size still equals the document size converted to 1/100 inch, and that page stepping and HasMorePages are unaffected.